When a process refuses a priority change, the code reports it to analytics in two places with the same pair of calls. This duplication can drift out of step. Both failure paths should report identically from a single place, so that a later change to the reporting applies to both.

Right now there are two catch blocks, and each one sends the same SendEvent call with the category "session", the action "can't change the process' priority" and the exception message, then calls SendException. One catch takes ArgumentException on the main-process path. The other swallows failures so that one process refusing does not stop the other. Because the two blocks are copies, anyone editing the wording or adding a field has to remember to change both.

I'll move the pair into a private static helper that takes an Exception, and have both catch blocks call it. A base Exception parameter lets it accept whatever the second block catches. Nothing about behaviour changes: the same event text, the same order (event, then exception), and the exceptions are still swallowed. Nothing outside the class needs to change. A test should confirm that both paths still emit one event with the message, followed by the exception report.